When the musical editor loads with the control parameter area stored as folded, the toggle button shows it collapsed but the parameter view itself is not closed to match. The editor should come up with the parameter area in whatever state the saved setting says, open or closed.

Right now the Loaded handler sets xToggleControlParameterAreaButton.IsChecked to the negation of UserSettings.Instance.ControlParameterAreaFolded. Because setting IsChecked does not fire the button's command, it then calls viewModel.OpenParameterView through Dispatcher.BeginInvoke at Loaded priority, but only when the button ends up checked. When the setting is folded, nothing runs. The view model's area stays in whatever default it has, which may be open while the button reads collapsed. That default probably lives in MusicalEditorViewModel and still needs a look.

I'll drop the IsChecked condition so the deferred call runs whenever DataContext is a MusicalEditorViewModel, and choose between OpenParameterView and CloseParameterView there. I read the checked state into a local before queuing the call, so the deferred work uses the stored setting and not whatever the button shows when the dispatcher runs it. This keeps the existing dispatcher deferral, which waits for the parameter view to load. I need to confirm that CloseParameterView is harmless when the area is already closed. A test should load the editor with the setting folded, then unfolded, and check that the view model's area state matches the setting both times.